When the build tool writes a lot to standard error before it finishes its standard output, the project dialog's Compile hangs. The tool blocks writing to a full error pipe while we are still waiting on its output, so the build never returns. Compile should always finish and report the full error text, however much the tool writes to either stream.

Compile starts the build exe with both standard output and standard error redirected. It reads standard output to the end and only then reads standard error, and the comment already warns about the problem. If the tool writes more to stderr than the pipe buffer holds, it blocks on that write. Its stdout never closes, so ReadToEnd on stdout never returns and both processes stall. The fix is to drain stderr at the same time: start ReadToEndAsync on StandardError before the synchronous stdout read, then take its Result. I prefer this over the event-based OutputDataReceived/ErrorDataReceived route, because that splits text into lines and rebuilds newlines, and Compile compares the exact error string against "" and returns it unchanged. While I am here, I also dispose the process after WaitForExit.

The test extends the existing quoted-arguments case. A "noisy" data_path makes the script write 100000 bytes to stderr. That is probably well over the pipe buffer, and the script writes no trailing newline. Compile runs on a task with a timeout, so a regression fails the test instead of hanging it. The test then checks that the error text has exactly 100000 characters, which shows the whole stream was captured.